The crosshair stops treating tour hotspots as UI targets. Its check for interactive colliders still asks for a `HotSpot` component, but hotspots are now `lanroLia_Hotspot`. So gaze or crosshair selection misses them, or the check no longer builds. Hotspots should be recognized as before.

In `lanroLia_Crosshair`, a collider is added to `recognizedUiColliders` when it passes an optional alpha check on its renderer and carries one of several components. These include a mouse listener without an edit function, an edit function while `LANROLIA_Editor.EditorMode` is on, `lanroLia_Hotspot_behavior`, `HotSpot`, `Button`, or `lanroLia_iSelectable`. The hotspot class the rest of the project uses is `lanroLia_Hotspot`. It is gaining methods such as `changeVisibility`, `setText` and `changeIcon`. The `HotSpot` lookup is therefore stale and probably won't match, or won't compile.

I am swapping only that one component type and keeping the rest of the condition unchanged, including its existing precedence between `&&` and `||`. Regrouping those operators would change which colliders qualify, and that is outside this fix. I should search for other `GetComponent<HotSpot>` uses elsewhere. A test should check that a collider with `lanroLia_Hotspot` and a visible material lands in `recognizedUiColliders` exactly once. With `checkAlpha` on and alpha 0, it should not be added.